The test helper that creates a project always gives it version format "1.0.$Build.Number$" and a next build number of 1. Tests cannot make a project with its own version format or starting build number. So they cannot check that a build really uses the project's version settings, for example in an HTTP event handler's request.

CreateProject on the test harness opens the project wizard's start page and posts the start form with fixed values. VersionFormat is always "1.0.$Build.Number$" and Version (the next build number) is always "1". It then checks that the answer redirects to the repositories step and returns the lower-cased slug. The event handler test should prove that $Build.Number$ and $Build.Version$ reach the request. With hard-coded values that proof is weak, because a default of 1 is hard to tell apart from the real value.

I'll add two optional string parameters, versionFormat and nextBuildNumber. Their defaults are the current values, so existing callers such as the clone and prompt-variable tests keep working unchanged. I'll pass them straight into the form as strings, the same as the other fields. A new helper or an overload would only duplicate the wizard post. I'll update the doc comment too. The hooks test can then create "Hooked" with "2.1.$Build.Number$" and 5, and assert the request path ends in /5. It should probably also check that the posted version matches the format.